The numeric value types in Brivelin.CyGUI.Controls.NumericValueType are being consolidated into a smaller set. The horizontal and vertical offset editors on this panel still use the Decimal type, which is going away, so the panel won't build. They should keep behaving as plain, unitless numeric fields with their current range and default.

Right now the designer code sets numericEditorOffsetHorizontalDistance and numericEditorOffsetVerticalDistance to NumericValueType.Decimal. Other forms are moving off old members in the same way: Double, Nothing and Value map to Common, and Distance and LengthValue map to Length. Decimal is one of the plain number kinds, so its replacement is Common. I could pick Length, since these are offsets. But that would probably make the control treat the value as a unit-aware length, which could change how the value is shown or converted. That is a behaviour change this cleanup shouldn't sneak in.

Everything else on these two editors stays as it is: MinValue of -1000, Value of 1, and the OnOffsetHorizontalDistanceChanged hook on the horizontal one. Remaining references to Decimal elsewhere in the project still need a search. A test should pin down that the panel builds, that both editors accept negative input down to -1000 and start at 1, that they display as plain numbers without unit handling, and that editing the horizontal field still raises its change handler.